Callers of CreateObjectSelection on ocGeODinApplication always have to pass a reference name, a method ID and method parameters. They have to do this even when they only want to select objects by ID and type. Those three trailing arguments should be optional, so plain selections can be written without placeholder values.

Today CreateObjectSelection takes eight required parameters. It packs them all into the args array in order (Database, UserName, Password, ObjectIDs, ObjectTyp, RefName, MethodID, MethodParams) and hands that on to the late-bound Prog object. A caller that just wants a selection of object IDs of a given type still has to invent a RefName, a MethodID and MethodParams. The MessageBox.Show change, which makes helpFilePath and keyword optional, follows the same pattern. I'll make the last three parameters Optional, with "" for RefName, 0 for MethodID and "" for MethodParams.

I prefer this to an overload because the args array keeps exactly the same eight-element shape. The call through to GeODin doesn't change, and existing callers that pass all eight arguments still compile unchanged. The defaults matter here, though. The args array always carries eight elements, so an omitted argument reaches GeODin as an empty string or a zero rather than being dropped. I still need to confirm that GeODin reads an empty RefName and MethodID 0 as "no reference / no method". A test should call the function with only the first five arguments and check that the args array holds those defaults in positions six to eight.